The view-level camera controller, along with several other scripts, is hard to read. Some local names say nothing about what they hold, such as "component" and "giriProTest". The drag-to-rotate factor is a bare 20 repeated in four places, once per axis for direct dragging and again for the inertial spin-down, so tuning it means hunting for every copy. Some `Instantiate` calls carry casts they don't need. I want names that describe their contents and one place to tune rotation sensitivity for each axis. How the camera behaves for players must not change.

The controller is built by a static factory. It creates a "ViewLevel" GameObject, adds the component under the name `component`, initializes it and returns it. During initialization it instantiates the GameCamera prefab and casts the result to GameObject, even though the argument is already cast to GameObject and the generic overload returns that type. It then configures a `SmoothLook` with ±360 limits, held in a local called `giriProTest`. In `lookAt`, and again in the per-frame inertia code that fades `lastFrameSpeedX` and `lastFrameSpeedZ`, each drag delta is multiplied by a literal 20 before it is subtracted from `rotationX` or `rotationY`.

The code works, so nothing is functionally broken. The trouble is readability and tuning. The 20 appears four times, and there is no way to tell whether the copies are meant to stay equal or whether X and Y should ever differ. Someone who wants a less twitchy horizontal spin has to find every copy, and missing one would make inertia rotate at a different rate than live dragging, which would show up as a jump when the user lets go. `giriProTest` tells a reader nothing. The nearby comment already explains that it is a rotation limit, so the name should say so too.

I'll give each axis its own named sensitivity, `sensitivityX` and `sensitivityY`, declared with the class's other fields. The direct-drag path and the inertia path will both read the same field for their axis. One shared constant would be simpler, but X and Y already have separate state throughout (prev positions, last-frame speeds, fading steps), so separate values for each axis fit the code. To keep behaviour identical, both values have to start at 20. If they end up as serialized inspector fields, I still need to check that no existing scene or prefab overrides them with another value. The local in the factory becomes `viewLevelController`, the limit becomes `rotationLimit`, and the redundant `as GameObject` after `Instantiate` goes away. Dropping that cast relies on the generic `Instantiate` overload being available in the project's Unity version, which it probably is, since the same pattern is being relied on elsewhere.

The same cleanup applies in the related scripts. MusicManager's static field `audioManager` becomes `instance`, and its redundant cast is removed. PlaneBase's misleading `containsAlphaString` actually holds a prefab name. AudioManager, FramesPerSecond, SceneLoading and UICamera get similarly vague locals renamed, and MaterialBase and FramesPerSecond drop temporaries that are returned straight away. None of this should change logic. I need to make sure each renamed static field is replaced at every reference in its class.

Since this is a pure refactor, the main check is that everything compiles and the camera feels the same. A test should confirm that one call to `lookAt` with a known delta changes `rotationX` and `rotationY` by exactly 20 times the delta, as before, and that one inertia step after release does the same with the last-frame speed. It should also confirm that the ±360 limits on `SmoothLook` are unchanged.